The chart panel has a batch of small but visible bugs. The context menu for a right-clicked drawing reads "Add a horizontal line" although the entry removes the object. The 5-Minute and 15-Minute periodicity entries load the wrong intervals. Closing a chart document does not leave the panel disposed. Data exports and the analysis pass miss the last bar or look up series under the wrong symbol. Cancelling the Excel range prompt throws. Every tweet row shows the same message. Each should behave as its label or action says.

The menu problems are the clearest. SaveChartCommand is the only command in ChartContextMenu, and the text it sets says "Add a horizontal line" while the action deletes the object under the cursor. The label should read "Delete Object". In the periodicity wiring, fiveMinuteCommand is hooked to OnFifteenMinutesClick and fifteenMinuteCommand to OnOneMinuteClick. Each entry should call its own handler, OnFiveMinutesClick and OnFifteenMinutesClick. A test should click the 5 and 15 entries in turn and check that ChartRequestState.Interval and the document title match the number in the label. Another test should right-click a drawing, find exactly one entry with the new text, click it, and check that the object count drops and no line studies are left.

Dispose sets disposed = true but never calls base.Dispose, so the UserControl is never really torn down and IsDisposed stays false after the document is removed. I'll call base.Dispose(disposing) inside the same guarded block, after our own cleanup. That keeps it to a single call. The document-removal test should then assert chart.IsDisposed.

Two problems sit in the data paths. The CSV writer builds series names from ChartRequestState.Source.Symbol, but the analysis code builds them from Chart.Symbol, which is the name the series are actually stored under. If the two differ, the export probably reads nothing useful, so I'll use Chart.Symbol throughout the loop. The analysis loop runs i from 1 while i < Chart.RecordCount, so the newest bar is skipped. The CSV loop already uses <=, and this loop should too. In the Excel export, the dash stripping calls Substring(0, dashPos - 1), which drops the character just before the dash as well. It should be Substring(0, dashPos).

The Excel InputBox with type 8 returns a Range when the user picks one. On cancel it returns something that is not a Range, and the hard cast then throws. I'd rather not wrap the whole export in a try/catch, which would also hide real failures. Using an as-cast and returning early when the result is null treats cancel as a plain abort. Excel is already visible at that point, which seems acceptable for a cancel.

The queued-bar replay returns as soon as IsDisposing turns true, but it returns before updatesSuspended is cleared. That flag then stays set on a chart that is shutting down. I'll clear it on that early exit too. The queue itself isn't cleared there, which doesn't matter for a disposing chart. The curve-fit launch hands RunCurveFitCore to DockManager.nx without ever setting curveFitRunning. Anything that checks the flag to block a second run or show progress therefore never sees it set. I'll set it just before the call. The completion path probably resets it, and I'll check that.

In the tweet panel, each xmlNode is one status element. SelectNodes("//status/text") is an absolute path that searches the whole document, so Item(0) is always the first status and every PositionRowControl shows the same text and date. Relative paths, "text" and "created_at", read the child of the current node. I'll check that xmlNode really is the status element in that loop. The tests should cover the menu text, the periodicity mapping and disposal, which are the behaviours a user notices directly.